When exporting an OST in the trial version, the export writes one item more than the trial allows. The item that arrives once the trial limit is already reached still goes into the output before the export stops. The output should hold exactly the number of items the trial permits, and the exported-items total should match what was written. This matters because the trial is meant to export exactly its stated number of items.

In this OST loop, each item's properties are assigned and then GetWriteDataNoRedmpOST writes it immediately. Only after that does the trial-limit block run. That block can end the export by setting ClsData.DEMO_APP_EXPORT_STOP. The loop then counts the item if its status is not "includeexlude" and updates the progress label. Only then does it break on DEMO_APP_EXPORT_STOP. So the item that trips the stop has already been written, and the output ends up one past the limit. The fix is ordering. I move the write call below the limit block and put the DEMO_APP_EXPORT_STOP break right after that block, so a stopped item is never written, counted or shown in the progress total. I update the comment to say the export stops before this item. I do not touch the limit block itself. Its comparisons and the full-PST exception stay as they are, and only its position relative to the write changes.

The mailbox export loop elsewhere has the same pattern with GetWriteDataNoRedmp, and it needs the same reordering so both paths behave alike. Items the attachment filter excludes still do not count, so they cannot push the counter toward the limit. A test should run a trial export into PST through the UI and backend, read the result back, and check two things. The written item count should equal the trial limit exactly, and the "Total items exported" figure should agree with it.